The file-entity construction code passes the file name and size to AddAttribute with explicit casts to object, which clutters the call. The same pattern appears across the codebase, and we want these calls cleaned up without changing what gets stored.

When the file entity is built with EntityDef "alnevan_FileManager.File", the code sets Name from file.FileName and Size from file.Size. Each value gets an explicit (object) cast before it reaches AddAttribute. The two timestamp attributes right after them already pass DateTime.UtcNow without a cast. So these two casts stand out as noise, and I am dropping them as part of a broader pass that removes similar casts in other places.

The main risk is overload resolution. Other SetValue call sites carry comments saying their object cast picks a specific overload. A cast is only redundant if AddAttribute has no overload typed for string, or for whatever type Size is, that would bind differently once the argument stops being object. I still need to check AddAttribute's overloads before relying on that. A test should build a file entity and assert that Name and Size keep the same stored values and data types as before.